The host-profile and IP-family-mismatch code in this service no longer builds against the current types. The host profile input enum now uses different member names. The VM interop type has a new name. The ExtensionData on the host and VM interop types no longer exposes ConfigIssue or Runtime directly. This breaks the build for the whole service, so profile input gathering and the parent-reference lookup for IP address family mismatch issues cannot ship. The code needs to compile again and behave exactly as it does now.

Two pieces of this file are affected. The profile input loops build VMHostProfileInputImpl entries for each variable key. One loop tags them VMHostProfileInputType.VMHostApplicable and the other VMHostProfileInputType.VMHostInapplicable. Those members are gone, and the enum now has Required and Inapplicable. Further down, the IP-mismatch enumerator casts each entity to emodel.Inventory.VMHostInterop or emodel.Inventory.VMInterop. For a host it walks ExtensionData.ConfigIssue looking for vim.HostIpAddressFamilyMismatch. For a VM it looks for vim.VmIpAddressFamilyMismatch and yields ExtensionData.Runtime.Host. Both parts stop compiling once the interop and types assemblies change under them.

The fixes are mostly mechanical, but I want each to keep its current meaning. First, I map VMHostApplicable to Required and VMHostInapplicable to Inapplicable. I take the first loop to be the applicable or required set, so that mapping keeps the semantics rather than just picking a name that compiles. Second, VMInterop becomes VirtualMachineInterop. Third, ExtensionData on these interop types is probably typed more generally now; the new VirtualMachineImpl.ConfigurationFile property in another file casts it the same way. So I cast to vim.HostSystem and vim.VirtualMachine at each use. I could add typed helpers to the interop types instead. That would spread the change to more files, and an inline cast matches what the neighbouring code already does. I cast at each use rather than hoisting into a local, to keep the iterator block's shape as it is.

Some behaviour has to stay the same. Only the first IP family mismatch per entity is considered, and at most one reference is yielded per host. For VMs the yielded reference remains the running host, not the parent named in the issue. Any non-host entity is still assumed to be a VM, so anything else still fails the cast, as the comment warns. If ExtensionData is not really a HostSystem or VirtualMachine, the explicit cast throws InvalidCastException where a null or missing member was impossible before. That is worth checking against whatever populates ExtensionData. I also add an ErrorHandling alias for the SDK's Types.V1.ErrorHandling namespace. Probably it is needed to disambiguate it from Sdk.Util10.ErrorHandling, which is already imported; I still need to confirm where it is referenced in the file.

A test should pin three things. Profile inputs for applicable keys carry Required and inapplicable keys carry Inapplicable. A host with a HostIpAddressFamilyMismatch issue yields one parent reference. A VM with a VmIpAddressFamilyMismatch yields its Runtime.Host and stops after the first matching issue. Other files in this set are adjusting to other renames, so a full build is the first check.